The five buttons along the bottom of the router simulator form (Flash Card, Show Answer, Reset, Save & Exit, Cancel & Exit) look cramped. They use a 9.75pt font in a 24-pixel-tall box, so the text sits tight against the edges and can look clipped, depending on the display. I want them a little taller and sitting a bit higher in the strip they live in, so the captions show in full and the row looks even. Nothing else about the buttons should change: width, placement, tab order, tooltips and behaviour stay as they are.

In the designer code each of the five buttons (butflashcard, butshowans, butreset, butsave, butclose) has a 9.75-point Microsoft Sans Serif font, an Anchor of Right, a Location with Y of 3, and a height of 24. None of them sets a Margin, so they fall back to the control default. That default is probably 3 on every side, but I should confirm it rather than assume. Widths differ per button: 132 for most, 144 for Show Answer and 125 for Cancel & Exit.

The cramped look comes from a 9.75pt caption inside a 24-pixel button. Once the button's own border and padding are taken out, very little vertical room is left. Descenders can press against the bottom edge or get cut off, especially under DPI scaling. A single extra pixel of height gives the text room to breathe without noticeably changing the row. I'm also taking a pixel off the top margin, setting each Margin to Padding(3, 2, 3, 3). That way the taller button needn't make whatever holds it grow, and the row stays balanced.

I could drop the font to a smaller size, or switch on AutoSize. A smaller font changes the look the form already has, and AutoSize would make each button's height and width follow its caption. That would likely upset the deliberate widths and the right-anchored spacing. Setting the height and margin directly is the smallest fix, and it keeps the five buttons identical in height, so I apply the same two edits to every one.

Margin only does anything when the parent is a layout panel such as a TableLayoutPanel or FlowLayoutPanel. The Y of 3 paired with Anchor Right hints that they sit in cells of a table layout, but I need to check the parent. If the parent is a plain panel, Margin is ignored and only the height change counts. I also need to look at the height of that parent row or panel. If the row is sized tightly around a 24-pixel button plus default margins, the new sum of 2 + 25 + 3 equals the old 3 + 24 + 3, so it should still fit. If the row is sized absolutely and smaller, it may need adjusting. The designer may also rewrite Location when it reloads the form, which is harmless.

The control names, tab indexes, texts and tooltips stay as they are, so event handlers and keyboard order don't change. I leave the Location values alone here. They keep Y of 3, and if the panel manages placement it will reposition the buttons anyway. Because this is designer-generated code, I should make the change through the designer or keep the file consistent so that reopening the form does not undo it.

There's no real way to unit-test this. The check is visual: open the form at 100% and at a higher DPI scale. All five captions should render fully, with the buttons sharing one height and a vertical alignment. The bottom strip should not clip them or grow in a way that shifts the controls above. A quick check that Save & Exit and Cancel & Exit still fire their handlers confirms nothing else moved.